In the code that parses the tutorial initial-unit CSV rows, the first column is stored in a local named `measures_unit_id`. That name is misleading, because the value is just a generic record ID used to filter rows by unit type, and it also breaks the file's naming style. Rename it to something accurate and consistent in both parsing loops, without changing behavior.

Right now each of the two parsing loops splits a cell on "(" and then on ",". It parses the first field as a long into `measures_unit_id`. It keeps the row only when the value divided by 1000 equals `(int)this.InitialUnitType` or equals 4, and otherwise continues. The snake_case name clashes with the camelCase locals around it, like `csvRow` and `csvPart`. It also suggests a meaning the code never uses: the value only acts as a record identifier whose thousands part encodes a type. I'll rename it to `recordId` in both loops. A shared helper could remove the duplicated filter, but that goes beyond a naming fix and risks a change in behavior, so I'm leaving the structure alone.

The integer division, the comparison against the unit type and the literal 4, and the `continue` all stay exactly as they are. Both declarations are local to their loop bodies. So the rename only has to reach every use inside each loop, and nothing outside this method is affected. A regression check would parse a sample CSV and confirm the same rows are kept for each `InitialUnitType` as before.